The product popups in both the Arabic and English areas are supposed to show a placeholder entry, "تطبيق هذا المنتج" or "Application of this product", at the top of the product dropdown, followed by every product title. Today the placeholder never appears, so visitors see only product names with no prompt to choose one. The placeholder needs to show first, with all products after it.

Each popup action adds the placeholder SelectListItem to prod.productList. The very next statement then assigns productList to a fresh list built from context.Products, using TitleAr for the Arabic popup and Title for the other one. That assignment throws away the list that held the placeholder, so it never reaches the view. Putting the placeholder at the front after the assignment, or rebuilding the list with the placeholder inserted, would also work. Appending the projected products to the existing list with AddRange is the smallest fix, keeps the placeholder-first order the code already intends, and leaves the Text/Value mapping as it is. The same overwrite appears in the other popup controllers in both the ar and en areas, so those get the same change.

Edge case: with no products, the list should still hold the placeholder. Tests should request each popup and check that the placeholder option comes first and is followed by the titles of products the test inserted.